The four static Create factory overloads on UIPartsMarquee all hold the freshly created instance in a local named obj. That generic name says nothing about what the variable is. It makes these methods a little harder to read next to the depth and parenting logic around them, where it matters which object is being configured. Please give that local a descriptive name in all four overloads, consistently. The behaviour must stay exactly the same for callers: same parameters, same depth placement, same parenting, same parameter setup, same optional auto-play, same return value.

There are four static Create overloads. Two take a UIBase parent and two take a UIPanel parent, and each pair has one version that takes a single text string and one that takes a MarqueeParameter. Each overload calls RsGUIManager.CreateUI<UIPartsMarquee> with PARTS_PATH and stores the result in a local called obj. It then sets IsLoop, sets the UIPanel depth and reparents the transform. The UIBase versions also call ui.culculateMaxDepth. Each one then assigns Param, calls PlayMaquee if isOnAwake is true, and returns the object.

Nothing here is broken. The problem is readability. Inside a MonoBehaviour, "obj" is vague. The same methods also touch ui, panel, gameObject and transform, and one line reads the UIPanel component off the new object. A name that states the variable is the marquee makes it obvious which object receives the depth and parent. I'll use marquee, which matches the class name and the domain.

There are other ways to get the same readability, and I'm rejecting them. The overloads are clearly duplicated. The text versions differ from the parameter versions only in how Param is built. The UIBase and UIPanel versions differ in depth source, parent transform and whether culculateMaxDepth runs. It is tempting to fold the string overloads into the parameter ones, or to pull out a shared private helper. But that is a structural change, and it could subtly shift ordering. For example, Param is currently assigned after the depth and parent setup, and after culculateMaxDepth in the UIBase case. The task only asks for clarity without behaviour change, so I'll keep all four bodies as they are and change only the identifier. I'm also leaving the odd spellings PlayMaquee and culculateMaxDepth alone. Renaming those would ripple into other files and break callers, and that is out of scope.

The main edge case is missing an occurrence. The local appears in every statement of each body except the culculateMaxDepth call, including the return. If one use is left behind in any overload, that overload won't compile, so a build catches it. The opposite risk is name shadowing. marquee must not collide with a parameter or field. The parameters are ui, panel, text, parameter, isOnAwake and isLoop, so within these static methods the new name introduces no conflict. I'll keep the existing comments about depth placement as they are, since they still describe the code correctly.

Nothing else needs to change. The name is local to each method body, the signatures stay identical, and no other file refers to it.

For testing, a compile is the main check. A behavioural test that calls each overload should confirm the following, same as before:
- The returned component's UIPanel depth equals ui.maxDepth plus one, or panel.depth plus one.
- Its transform parent is the given ui or panel transform.
- IsLoop matches the argument.
- For the text overloads, Param holds a new MarqueeParameter whose TextList contains exactly the given text. For the parameter overloads, Param is the same instance that was passed in.
- PlayMaquee runs only when isOnAwake is true.